When a file type has several ID or sampling variables of unknown type and no additional info is set, only the first unknown one is deselected. The rest stay selected and slip into the analysis. Every unknown-type variable should be deselected, not just the first.

In this branch, when AdditionalInfo is null or empty, the code takes ft.GetIDAndSamplingVariables(), filters it for the Jacknife type and then for the Unknown type, and sets Selected to false on the FirstOrDefault() of each filter. For Unknown that is wrong whenever there is more than one such variable. Only the first is cleared and the others remain selected. There is a second problem: if there is no Unknown variable at all, FirstOrDefault returns null and the property assignment throws.

I'll loop over every match of the Unknown filter and deselect each one. This fixes both cases, since an empty sequence just does nothing. I'm leaving the Jacknife line alone. It has the same null-dereference shape, but whether it can ever be missing or repeated still needs a look. A test should build a file type with two or more Unknown variables and check that all end up unselected, and also cover the case with zero Unknown variables.